The build-folder diagnostics compare files under /build with expected names such as "\js\script.js". When the site runs on a host whose path separator is not a backslash, the keys never match, so every file shows as missing or unexpected. The comparison should work regardless of platform.

Today the diagnostics control maps "/build" with MapPathSecure and walks the files under it. For each file it takes the part of FullName after the mapped build path, lower-cases and trims it, and uses that as the key in a SortedList, with the length as a string value. The expected names are written with backslashes. On Windows this matches, but elsewhere FullName uses Path.DirectorySeparatorChar, which is probably '/', so a key reads "/js/script.js" and never equals "\js\script.js".

I'd rather normalise the computed key to backslashes than rewrite the expected list, since that list is the documented format and the comment above describes it. Replacing Path.DirectorySeparatorChar with '\\' does nothing on Windows, so behaviour there stays the same. I'll update the comment to say the key uses backslash separators. A test should check that a nested file such as js/script.js yields the key "\js\script.js" with its byte count.